Reel anticipation in this slot machine fires the activator more than once for the same anticipated icon. That happens when several icons' reel lists include the current reel. The activator should start once, and only when the reel list that belongs to the icon actually being anticipated contains this reel. Today the animations double up and trigger on the wrong reels.

Inside the callback, after the early return, the code loops over every entry of _config.AnticipationIcons. For each iconNo whose AnticipationReels list contains _reelId, it calls _anticipatorActivator.Start with the same anticipatedIconId and index. The reel check ignores which icon is being anticipated. So an icon can trigger anticipation on a reel that only appears in another icon's list. It can also start the activator once per matching list, and the existing comment even admits this. The callback already has index, which identifies the anticipated icon, and that is what Start receives.

The fix is to drop the loop and look only in AnticipationReels[index]. I rely on AnticipationReels being indexed in parallel with AnticipationIcons, so the comment about matching lengths stays. If the arrays differ in length, index could run out of range, and the config probably needs a look for that. A test should set up two icons whose reel lists overlap on one reel. It should assert that Start is called exactly once, and only for the icon whose list contains the reel.